The UI tests for the batch drive check form repeat the same small steps in several places. These are "set a box's text, then fire its Leave handler" and "read the Text of several controls". Job10's inch-mode test keeps its own local copies of both steps. An earlier test spells them out inline: a loop body, a separate two-line block for the belt length combo, and a Select over label names. This duplication makes the tests longer and lets the copies drift apart. I want one shared way to type into a box and read control texts, used by every test, with the tests' behaviour unchanged.

The test class already has small class-level helpers: Call invokes a private method on frmBatchDriveCheck by reflection, C<T> finds a control by name, and Tab reads the selected tab. Job10_InchMode_TypingCheckAndRedesignInInches defines two local functions. Type sets a control's Text and calls its "_Leave" handler with the control and EventArgs.Empty. Texts maps control names to their Text values. The earlier test does the same by hand. Its foreach over (box, text) pairs sets Text and calls box + "_Leave". cmbLength gets its own two lines calling "cmbLength_Leave". The label assertion builds an array and runs Select(l => C<Label>(l).Text).

The plan is to move both local functions up to class members beside C<T> and Tab, and delete them from Job10. Job10 keeps calling them by the same names, so its body doesn't change. In the earlier test, the loop body becomes Type(box, text), the cmbLength pair becomes Type("cmbLength", "49.331"), and the label assertion uses Texts(...). Keeping the names Type and Texts means no call sites in Job10 need edits. I could write a helper that takes a batch of pairs, but single-box Type calls read as well and match how Job10 already uses it.

A few details need checking. The earlier inline code cast to ComboBox and Label, while Type and Texts go through C<Control>. Text and the Leave lookup by name don't depend on the concrete type, so behaviour holds. The Leave call still passes C<Control>(box) as sender, which matches what was passed before. Assert.Equal was comparing a string array with an IEnumerable<string> from Select; it now compares against a string[]. Element-wise comparison should be the same. A class-level Type could collide with another member named Type in the test class, so I should check the file for that. If another name exists, local use would shadow or overload it.

No new test is needed. The existing tests pin the result: the label texts, the "VALNEMEX A48" designation in dgvListOfDrives, and Job10's inch-mode checks. They should pass unchanged.